The GetHashCode overrides across the FrostySdk.Ebx types store their FNV-style running value in a local called num, which says nothing about its role. Readers would like a meaningful name, applied the same way in every type, with no change to the hash values produced.

In this file, GetHashCode starts a local at -2128831035, the FNV offset basis. It then multiplies by 0x1000193 and xors in, in order, SideActivityDataValue, SideActivityType and SideActivityOptionId. The last step multiplies once more and xors in SideActivityDataType. The existing comment already explains the overflow behaviour. The only trouble is the name num, which hides that the local is the accumulating hash. Renaming it to hash makes the code read the way the comment describes it. I keep the order of operations, the constants and the fields untouched, so the results stay bit-for-bit identical.

The same pattern appears in many other Ebx types, so I rename there too and leave each expression alone. That includes the forms wrapped in unchecked, the one that casts through long, and the ones that assign and then return. Each rename is a purely local identifier change with no effect at call sites. A useful test would fix the GetHashCode results for a few sample instances before and after and check that they match.